Worksheets should check the licence of FlowMaster's own release, meaning its product id and display version, before they solve. Today they ask a generic question with placeholder arguments. Without a licence, a worksheet should stay unsolved, say so in its status bar, and the program should keep running.

Today `IsRegistrationValid` returns true when unit tests run. Otherwise it calls `LicensedFeatureSet.IsAnalysisEnabled(this, 0, null, 0)` on the application model. When that call fails, it puts an error image in the worksheet status bar. The zeros and null carry nothing about which product or version is asking, so the answer does not reflect this release's licence. The application model will now build an `ActiveLicenseFeatureModel` from the description's `ProductId` and `DisplayVersion`. It will also expose `LicensedFeatureSet` with that type. The worksheet can then pass only itself and let the model supply the release details. I prefer this to copying product details into every form, because it keeps them in one place. I still need to confirm that the single-argument `IsAnalysisEnabled` overload exists on that model and does what I expect.

The test-unit short-circuit and the refusal path that sets the status bar stay as they are. A test should start the real program outside the test permission and open a rectangular channel worksheet with valid inputs. It should then check three things: the status reports the expired-licence message, the inputs are kept with the discharge left unsolved, and the program exits with code 0.